Under Mono, the status and date filter drop-downs in the inbox do not show their check boxes properly. The popup opens, but some boxes are cut off or sit outside the visible area, so users cannot reliably pick "Deleted" or a custom date range. The inbox tests only exercise the group and item-type filters, so nothing catches this. The wanted outcome is that every check box appears whole inside the popup, and that the Deleted status filter and the custom date range both filter the case list as a user would expect.

The inbox test seeds a few cases, backdates "Inbox old" to 40 days ago, logs in, and checks which cases are listed as the group and item-type combo boxes change. It never opens the two DropDownCheckBox controls, drpchkWFItemStatusCheckboxes and drpchkWFItemDatesCheckboxes. Those are exactly the controls that misbehave under Mono, and they are the only way to reach deleted cases or a date window.

The fault is probably in how DropDownCheckBox builds its popup. It hosts a panel of check boxes in a ToolStripControlHost and shows it in OnDropDown. The check boxes only get their real size once the popup is shown, and under Mono the panel does not resize to follow them. The host also centres the panel by default. The result is boxes that spill past the panel or the popup. I will set the host's ControlAlign to TopLeft, and resize the panel to its PreferredSize right after m_objPopup.Show. I will also dispose the popup in Dispose, so that a finalizer does not lay out orphaned check boxes after a test's form is gone.

For the test, I could set CheckBoxItems[text].Checked directly, but that skips the popup, which is where the bug lives. Instead, the helper opens the drop-down the way a user does: it invokes OnDropDown and waits until the chosen box's grandparent is a visible ToolStripDropDown. It then pumps messages once so layout settles. For every box, it checks in screen coordinates that the box lies inside the popup's client rectangle and inside its parent panel's client rectangle. The second check matters because a box can sit inside the popup yet be clipped by a too-small panel. Each assertion carries the box's text so a failure names the box. The helper then clicks the chosen box through OnClick and closes the popup, leaving state as a user would.

Thorium itself never deletes a case, so the deleted case is created with AddCase and then marked Deleted = 1 by SQL, the same way the server's data would carry it. It joins the list of case names the test watches. With the Claim type still selected, ticking Deleted should add "Inbox deleted" to "Inbox claim" and "Inbox done". That probably relies on AddCase giving it the claim type, which needs a look. Choosing the custom date range must enable datDateFrom and datDateTo. A window from 41 to 39 days ago should then leave only "Inbox old", which the default date filter probably hides until now.

Edge cases are mostly timing. The popup is shown asynchronously from OnDropDown, so the wait is needed before measuring. The Deleted box stays checked while the date range is tested. That is harmless here because the deleted case was created today and falls outside the window.

Separately, the list's right-click handler shows contextMenuStrip1 relative to the user control, while e.X and e.Y are relative to lstWFItems. I will anchor the menu to lstWFItems so it appears under the pointer.